When the alarm list reloads and the full-list view is already the selected choice, it can open on whatever page was last viewed instead of the first page. Separately, the "no alarms" indicator is only correct in the full-list view. In the current-session view it keeps a stale value. Every load should start on page 1, and the empty-state indicator should match whichever view is showing.

The load routine awaits ObterAlarmes, calls LoadPagedItems, and then assigns EscolhaGeral to the full-list choice. It relies on that assignment's change handler to reload and reset to page 1. When EscolhaGeral already holds that value, the handler probably does not run, so CurrentPage keeps its old value. LoadPagedItems has then already paged the fresh data from that stale page. I set CurrentPage to 1 right before LoadPagedItems so the first load is correct no matter what EscolhaGeral held. I also rewrite the comment to explain why. Assigning CurrentPage may fire OnCurrentPageChanged and reload one extra time, which is harmless but worth checking.

The full-list paging method sets NenhumAlarmeGerado from PaginacaoAlarmes.Count == 0. The current-session method never does. I add the same assignment there and drop the comment that describes the old asymmetry. Tests should cover two cases. First, reloading with the full list already selected and CurrentPage above 1 should land on page 1. Second, switching to a current-session view with no items should set NenhumAlarmeGerado to true, and a view with items should set it to false.